The interface method that sets up the connection to the application server takes two parameters called valueA and valueB. The only way to learn that they are the server's host name and port is to read a comment in the discovery wrapper. Callers from COM or other languages see only the opaque names. The parameters, the fields that remember them for reconnects, and the wrapper's constructor should say plainly what they hold, so the API explains itself.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB, then builds a new channel through KactusDiscovery.ServiceWrapper<IKNmPadisWCF>(valueA, valueB). The reconnect path calls Set_Appserver again with those stored fields after a faulted channel, then logs in again. The wrapper's summary says valueA is the host and valueB the port, and the endpoint is formatted as net.tcp://{0}:{1}/ plus the contract name. So the meaning exists, but it lives only in that comment, far from the interface people actually call.

I'll rename everything to host and port. That covers the interface declaration, the implementation, the two private fields, the reconnect call, and the wrapper constructor. The wrapper's summary then shrinks, because the parameter names carry the meaning. I'm keeping both as strings and keeping the parameter order. Switching the port to an int or adding a separate endpoint type would change the COM-visible signature and every caller, and the goal here is only clarity. Renaming parameters doesn't change the interface's slots or types, so existing COM and positional callers should be unaffected. Any callers passing named arguments (valueA:) would break, though, so I still need to search for those.

Behaviour must stay identical. The stored values feed the reconnect rebuild. A channel is still created on each call without closing the old one. The Spanish comment about saving the data stays as is. A test should check that the built endpoint is still net.tcp://host:port/IKNmPadisWCF, and that a reconnect rebuilds the channel using the host and port from the original call.